When several nodes are selected and shown together as a merged item in the data toolbox form, editing behaves wrongly. A changed attribute value is written only to a single node instead of to every selected node. The form's read-only state comes from one node rather than from the whole selection. Setting a new selection is also sometimes treated as an extension of the previous one when it is not. Multi-selection editing should apply to all selected nodes and respect read-only on any of them.

Right now, when a new list arrives in the ItemsList setter, any list longer than the current one goes down the incremental "find new ones" path. That ignores whether a merge is in effect at all, and whether the old items are actually contained in the new list. A totally different, larger selection gets diffed as if it only grew. I'll make that path require MergeItem to be non-null and every old item to be present in the new list, using Cast<object>().All(value.Contains) via System.Linq. After building the merged view, read_only is set from DModel.IsReadOnly(ANode) and is never reset. I'll reset it to false and set it true if any node in ItemsList is read-only, so one locked node locks the whole merged form.

On save, the HTML branch calls SetAttrValue for every attribute that has a matching input field, whether or not the value changed, and it only touches the current node. I'll compare the input field's VALUE with myAttr.Value and act only on a difference. That matters because for a merge we must not overwrite the differing values of other nodes with the merged item's placeholder. With no MergeItem it keeps using SetAttrValue. With a merge it sets the attribute directly on each XmlElement in ItemsList, and change_count is bumped either way. That direct write probably skips whatever SetAttrValue does besides setting the value, which still needs a look. Tests should check that an edit reaches all selected nodes, that untouched fields stay as they are, and that one read-only node makes the form read-only.